The balance controller's derivative term has the wrong sign. It pushes in the same direction as the error when it should oppose how fast the error is changing, so turns toward a target are not damped. It should brake the turn as the error shrinks, and a test should prove that.

In Equilbrium the derivative is pastCoefficient times (perviousError - error). That is the negative of the usual error-rate term. The existing test settles for this sign: after turning LL Player to 350 it expects 10 times (present - past + future). With the previous error probably starting at zero, that first step only shows that the derivative term enters with the opposite sign from the others. It cannot show whether that sign damps the motion. I will flip the term to pastCoefficient times (error - perviousError) and keep perviousError being updated afterward.

The single-step test cannot tell damping from anti-damping, so I will extend it with a second turn, to 355, which shrinks the error. The new expectation adds 5·present − 5·past + 15·future to the first angular velocity. This probably means the output accumulates on the body, the derivative opposes the closing error, and the integral holds the running sum. The check pins down that the derivative brakes the turn.